When a historical counter reading update is queued more than once on the component counter start screen, the queue-response handler ends up subscribed several times. A single response then triggers Refresh repeatedly, and cleanup leaves stale subscriptions behind. Each response should refresh once, and cleanup should fully detach the handler.

Right now OnUpdateHistoricalCounterReadingQueued stores the report request id and then does a plain += of OnHistoricalCounterReadingUpdate onto INotificationService.OnQueueResponseReceived. Every queued update adds another copy of the same delegate. So one matching response invokes the handler once per copy, and Refresh runs that many times. Cleanup does a single -=, which removes only one copy. The rest stay attached and keep the view model reachable from the service.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine, and the handler can never be attached more than once. I'll fetch the service into a local so both operations hit the same instance. A "subscribed" flag would also work, but it adds state that can drift out of sync with Cleanup. The doc comment needs updating to describe the new behaviour. A test should queue two updates, raise one matching response, and check that Refresh runs once. After Cleanup, a further response should not reach the handler.